When generating stock min/max definitions from charge rate bands, a part number that shows up in more than one band ends up as several stock define entries for the same warehouse and part in the batch to be saved. The batch should hold a single entry per part, carrying the values from the last band processed for it, so the save does not create duplicate records or conflict with itself.

Right now, for each band item and charge rate, the loop queries stockDefineList by WarehouseCode and PartNo. It then either builds a new PTStockDefine or takes the first existing one, sets MinStock and MaxStock, and always adds it to ret. Nothing gets persisted until every band is done, so the query cannot see entries already queued in ret. A part that appears twice therefore gets two fresh objects when it has no stored record. When it does have one, the same fetched object is probably added twice, depending on whether Retrieve returns new instances each time.

My plan is to look in ret for a pending entry with the same PartNo before deciding to create or reuse. If one is there, I update it in place and don't add it again. I match on PartNo alone because every entry in ret appears to use template.WarehouseCode, though I still need to confirm that. A test should feed two bands that share a part number, once with no stored define and once with an existing one. It should check that ret holds exactly one entry for that part, with the second band's min and max.